In the side navigation, the popups (Main, Fahrdynamik, Fahrverhalten, Radstellungen) scroll faster and faster with the mouse wheel each time they are opened again. The first open feels right, but every reopen makes wheel scrolling jump further, until the lists become unusable. The scroll speed factor from ApiSettings.appScrollViewSpeed should be applied exactly once per scroll view, however often a popup is opened or rebuilt during a session. Scrolling should stay consistent so users can browse the navigation entries reliably.

Each of the four Create methods, CreatePopupMain, CreatePopupFahrdynamik, CreatePopupFahrverhalten and CreatePopupRadstellungen, queries its ScrollView from root by name and then does mouseWheelScrollSize *= ApiSettings.appScrollViewSpeed before clearing and refilling the content. The comment in CreatePopupMain says the popup is rebuilt on every open, and the Clear call already guards against entries piling up. The multiplication has no such guard. Because the ScrollView element is the same instance on every query, the factor compounds, so the wheel step grows geometrically with each open.

I could reset mouseWheelScrollSize to a base value before multiplying. But I don't know the UXML/USS default for each view, and hardcoding one risks overriding per-view styling. I could also move the multiplication to a one-time setup method. That would mean restructuring when these views are resolved, and I'd have to confirm that root is already populated at that point. The smallest fix that keeps the current flow is to remember which ScrollView instances have already been scaled. I'll add a HashSet<ScrollView> field and a small helper that multiplies only when Add returns true, then call it from all four places. That also covers any other popup that adopts the helper later. The file needs a using for System.Collections.Generic.

For edge cases, if the UI document is reloaded and root yields new ScrollView instances, those are new keys and each gets scaled once, which is correct. The old instances stay in the set, which is probably a negligible leak. If appScrollViewSpeed changes at runtime, already-scaled views won't pick up the new value. That is no worse than today's intent. If a Q call returns null, the helper would throw on the property access rather than on HashSet.Add. The method throws either way, so behaviour matches the current code.

A test should open each popup several times, or invoke the Create methods repeatedly, and assert that mouseWheelScrollSize equals the original value times appScrollViewSpeed after the first and after the nth call. It should also confirm the four views are tracked independently, so scaling one doesn't skip another.